Students can't take a lesson quiz: tapping a quiz item in a lesson's activities doesn't open a working quiz screen. We need the quiz to run end to end. Show each question with its hint and let the student check an answer and move on. When they finish, the result should appear on the activity page, showing the score the server recorded (for example "2 / 3"), not a count kept on the device. A question's explanation should open and come back to the quiz. Leaving a quiz midway should warn first, and leaving should not submit it.

Today QuizFormPage is a plain ContentPage with a compiled-XAML attribute and a constructor that only calls InitializeComponent. It is not registered for navigation, so navigating to a quiz learning object has nothing to land on. The shared quiz logic lives in BaseQuizViewModel: loading questions, the timer, checking answers, submitting, the exit warning and the result popup. Its GeneralConfirmationPopup calls use named arguments (cancelCommand, confirmBtnText, subText, highlightColor). These probably don't match the popup's constructor, so I need to check them against it. I'll rename them to declineCommand, okText, secondtext and secondtextcolor.

I'll build a thin QuizFormPageViewModel on the base instead of writing a separate quiz flow, then register the page with it. It adds two things. The first is a command that opens the current question's ExplanatoryLO in InActivePortraitPage. It stops the timer first and guards on CanNavigate. When the page is navigated back to while no QuizAnswer exists yet, the timer resumes. The second is the result popup. The base builds it from QuizAnswer.QuizDegree over ListQuestion.Count. I'll override ShowQuizResultPopup to ask the quiz service for the stored attempt by Quiz.QuizUserId, so the figure is the server's. If the call errors or returns nothing, no popup shows, rather than a guessed number.

The popup should appear only after a finish, and only when the page is being left by going back. QuizAnswer is set only by the finish, so I'll key off that in OnNavigatedFrom. An early exit therefore leaves without a result and without a submitted attempt. Choosing "stay" on the warning must keep the page and close the popup. The page class loses its constructor and attribute here; its remaining construction still needs a look so it builds under the registration.

Tests should open lesson 1 in mathematics and tap the quiz. They should check the first question and its hint, then answer 5, 8 and 9 and finish. The activity page should show "نتيجة الاختبار" with "2 / 3". The store should hold a submitted attempt scored 2 for LO 5003, and its activity should have 20 student points, two thirds of the quiz's 30. A second test should open the explanation and return, decline the leave warning once, then exit and find nothing submitted.